Several methods in this network-configuration form, namely putdata, ReadData and the save routine, use local variable names that say nothing about their purpose: num, num2, array, flag and frmShowMsg2. Anyone maintaining the code has to trace each variable back through long, repetitive switch blocks to learn that one holds the main connection mode, another the aide connection mode, and another the IP address parts. Please give these locals names that say what they hold, so the code reads clearly. Nothing the form does, writes to the device or shows to the user should change.

In putdata, two ushort locals both start at 3. The method fills several NETCONFIG fields and splits NativeIP.Text and IPNetCenter.Text on '.'. When a split gives four parts, it writes them into TCP1_IP and TCP2_IP. It then switches on frmLogin.name. Each of the four branches maps MainConnect.SelectedIndex into the first local and AideConnect.SelectedIndex into the second. At the end it packs them into Master_slave_network as (second << 8) + first. ReadData and the save routine each keep a bool that turns true only on MODBUSRESULT.OK. They also create a frmShowMsg whose Msg is set to a success or failure string before Show(this) is called.

The trouble is only readability. The names num and num2 hide the fact that the low byte of Master_slave_network is the main link mode and the high byte is the aide link mode. You can only learn that by matching each switch to the combo box it reads. The name array hides that it holds dotted-quad octets, and flag hides that it means the operation worked. The name frmShowMsg2 is the type name with a digit added, which tells the reader nothing. I will rename them to mainMode, aideMode, octets, success and msgForm. With those names, the final packing line documents itself.

The code suggests a bigger cleanup. The four switch branches are close to duplicates: the first two map indexes 0, 1 and 2 to 1, 2 and 3, and the last two map 0 through 3 one-to-one, with 3 as the default everywhere. The two octet blocks could also become one helper. I am deliberately not doing that here. Folding the branches changes control flow, and I would have to re-check every frmLogin.name case against its mapping. A pure rename lets a reviewer confirm at a glance that behavior is identical. I also leave the mixed use of _objMCU and objMCU alone. They probably refer to the same object, but that needs a look before anyone unifies them, and doing it here would no longer be a pure rename.

The main risk is name collisions. I need to check that the form has no field or property already called success, mainMode, aideMode, octets or msgForm. A local with the same name would shadow the member and quietly change what some line refers to. In putdata the locals sit inside one method, so mainMode and aideMode must replace every num and num2, including the initial 3s and the default cases. If one occurrence is missed, the build fails or, worse, an old outer name gets picked up. The unchecked blocks and the ushort arithmetic in Convert.ToUInt16 stay as they are.

Nothing outside these three methods needs to change. The names are all locals, so no callers, designer code or other files refer to them. The user-facing strings "Read success...", "Read failed...", "Save success..." and "Save failed..." stay the same, as does the Save confirmation dialog.

For verification, the build must succeed, and the values written to the device must match what they were before. A useful check drives putdata with known selections in one of the first two login branches. Main index 2 and aide index 0 should give (1 << 8) + 3 = 259 in Master_slave_network. A main index outside the listed cases should still fall back to 3. The IP fields should be filled only when the text splits into exactly four parts. The read and save paths should still show the right success or failure message for OK and non-OK results.